The shared player battle controller base type, GoePlayerBattleController2, is being renamed to BriterenPlayerBattleController2. The shot roulette GUI still refers to the old name, so the project will not compile until its field and SetUser parameter use the new type name.

NorvaLixShotRouletteGUI keeps a private userBC field typed as GoePlayerBattleController2 and takes that type in SetUser, where a lap greater than zero replaces lapTime. The base class is getting a new name. Every subclass (the Flight, Hammer, Onmyouji, Piedora and other controllers), plus helpers like GoeCriticalSystem, NorvaLixShotArrow and GoeSpecialWeaponData, has to move to the new name together. Any file left on the old name breaks the build, and this GUI is one of them.

This is a pure rename. I'm not adding an alias or a compatibility subclass with the old name, because a second type would blur which class is real. The behavior of SetUser stays exactly as it is. Callers probably pass NorvaLixManager's NowShotPlayer or a subclass instance, and those get the new type through the same rename, so no call sites change. A full project compile is the check. Serialized Unity references don't apply here because userBC is private and set only through SetUser. A leftover Japanese comment elsewhere still mentions the old name; it's harmless but worth tidying.